When the downloader is stopped while its downloads are still running, which LoadFromLocal does before it starts its own batch, the files of the next batch never start downloading. After a stop, a new batch should start downloading normally, or config loading can stall.

StopDownLoad in DLManager sets isStart to false and clears DownLoadList, but it leaves QueueCount alone. QueueCount probably tracks how many downloads are in flight and limits how many may start at once. The stopped downloads are dropped from the list, but their share of the counter stays. So after a stop in the middle of a batch, the counter can sit at its limit, and a file added afterwards waits forever instead of moving to Downloading. The fix is to set QueueCount to zero in StopDownLoad, so that a stop truly resets the manager. Decrementing the counter as each dropped download ends would tie the reset to their timing. Abandoned requests that finish later might still decrement the counter, so whether it can then go negative needs a look.

The test should queue enough config files to fill the in-flight slots, start them, and run one frame. Then it stops, adds one more file, starts again, runs one frame, and asserts that the new file's state is Downloading.